Two string helpers misbehave. QueryString throws instead of returning an empty string when the request holds only a longer key that ends with the requested one, such as "xkey=" when asking for "key". The accent-folding helper also leaves uppercase accented letters such as "É" unfolded. Both should give clean, predictable results.

QueryString first tests whether the whole request contains "key=" anywhere. Then it calls First on the "&"-split segments, looking for one that starts with "key=". A request like "a=1&xkey=2" passes the containment test, but no segment starts with "key=", so First throws. I want the guard to use the same rule as the lookup: Any over the split segments with StartsWith(key + "="). Then a missing key always returns string.Empty, and a key in the first or a later segment still yields the text after "=". The split now runs twice. Doing it once would be tidier, but the duplication costs nothing that matters here. Tests: "a=1&xkey=2" with "key" gives "", "key=5&x=1" with "key" gives "5", and "b=2&key=7" with "key" gives "7".

In the folding helper, mystringAsLower is already built from the lowercased input. The Replace chain, though, runs on the raw string and only lists lowercase accented letters, so "À" or "É" pass through untouched. Lowercasing myString before the replacements folds them too. The whole result then comes back lowercase, so callers that relied on case being kept probably need a look. A test should pin that "École" becomes "ecole".